A setting whose stored text cannot be parsed should no longer be quietly reset. Today such a value loads as the type's zero (for example 0 for an int field, or false for a bool), and a value-type property may even throw. A setting whose type has no registered converter is worse: it saves as an empty string, overwriting whatever was stored, and then loads as null. The wanted behaviour is that a corrupt stored value leaves the member at its current (coded default) value. Saving or loading a member whose type cannot be converted to text should fail loudly and must not overwrite the stored value.

At present both conversion helpers swallow every exception. ValueToString returns "" on any failure, including the KeyNotFoundException from looking up a type that was never passed to RegisterType. StringToValue returns null on any failure. In the field path of loading, that null goes straight into FieldInfo.SetValue, which for a value-type field stores the type's default. So a stored "abc" for an Int32 becomes 0 and overwrites the coded default. In the property path, PropertyInfo.SetValue with null on a value type may throw instead. For an unregistered type the outcome is silent data loss: Save writes "" over the real stored text, and Load reads null back.

For loading, I want a failed parse to fall back to the value the member already holds. Both load lambdas already read that value as Object, because they need it to build DefaultValue for LoadSetting. So the simplest route is to pass it into StringToValue as a fallback and return it from the catch. I could have the lambdas skip SetValue when parsing fails, or build a default with Activator.CreateInstance. The first needs a separate success signal. The second still discards the coded default. Returning the current value keeps the one SetValue call per member, and it treats fields and properties the same way.

For saving, a swallowed conversion error is the actual harm, because "" gets persisted. So ValueToString should rethrow, wrapped in a plain Exception whose message names the type and keeps the original as the inner exception. Both load lambdas call ValueToString to compute DefaultValue, so Load of an unregistered type also throws now, before LoadSetting or SetValue run. That is acceptable, since such a member was never going to work, and failing is more honest than nulling it. There is one edge case: if Save walks the members in order, members handled before the failing one are probably already written, so the failure is per member rather than all-or-nothing. That needs a look, but it is no worse than today.

The comments must change with the behaviour. The note in the registration block says unregistered types save as "" and load as null. The nullable note says a failed parse leaves the member null. The comments in both load lambdas describe the old null-to-default and null-may-throw behaviour. The XML docs need the same update: the returns text of ValueToString, and a new parameter entry for the fallback in StringToValue. The nullable converters themselves stay as they are; they still map "" to null deliberately, which is a successful parse rather than a failure.

The tests should pin down two things. First, the existing load test with a corrupt Count must now expect the coded 7 rather than 0, with the comma-decimal and missing-key cases unchanged, and its name should say that corrupt values are kept. Second, a settings class with a member of an unregistered type, such as a DayOfWeek enum, should make Save throw Exception. The store entry that was already there must still hold its old text afterwards, which proves nothing was written in its place.